When the access check in the page's init step throws, the error is logged but the page still renders for everyone. A check that cannot finish should send users who are not already authenticated to the access-denied page, while authenticated users and the check's own redirects keep working.

Today OnInit runs the access check inside a try/catch. The catch logs the exception through LoggingManager as a MinorError, then execution falls through to base.OnInit. A comment even says this is on purpose, so the page renders after a logged failure. So any exception in the check leaves the page open to whoever asked for it. I want the catch to redirect to AccessDenied.aspx unless Session["Authenticated"] holds a bool true. I read it as a bool and do not cast it blindly, because the key may be missing or may hold another type. I also drop that comment, since it no longer holds.

The catch also sees a ThreadAbortException when the check itself calls Response.Redirect, which probably ends the response by aborting the thread. I have to skip those, or the catch would override the check's own redirect target. That abort carries on by itself after the catch. Tests should cover three cases: a throwing check with an unauthenticated session lands on AccessDenied.aspx, a throwing check with Authenticated true still renders, and a redirect inside the check goes to its own target.